Swordy enemies misbehave in two ways. When one is stuck in the player's row behind a blocker and cannot reach the player, it still wanders to another row, because it compares raw panel indices rather than rows. And when the player is left with only their leftmost column, a Swordy never takes that column. Both are wrong. All Swordy variants should stay in the player's row and be able to take the leftmost column.

In the "move toward the player" branch, every Swordy behavior compares the player's currentPanelIndex directly against mainBehavior.panelLocation. A smaller index counts as "above" and a larger one as "below". So a player in the same row but a lower column looks like they are above, and the Swordy steps a row away. The fix is to compare index / 10 on both sides, which compares rows and leaves the column out. Rows are 10 apart, which the existing ±10 moves already assume. The same edit goes into SwordyBehavior, Swordy2Behavior, Swordy3Behavior and SwordySPBehavior. PanelChecker loops i from 5 while i > 0, so column index 0 is never scanned. Changing the bound to i >= 0 fixes it, and the doc comments and the "never checked" notes need updating to match.

For tests, I want a Theory over stages "1f" and "p". It places a blocker at 5 and the swordy at 6, moves the player up and left, and asserts the swordy stays at 6. A second test strips the player down to the leftmost column and asserts that panel 11 gets stolen, that none of 1, 11 or 26 is red, and that there are no host errors.